The Dispose method of the data engine's event connection-point helper has its own copy of the teardown that unadvises sinks and releases the COM connection point. The finalizer does the same job separately. Dispose should share the finalizer's teardown, so both paths release the connection point and unadvise sinks the same way, without separate copies drifting apart.

Right now Dispose enters Monitor on this and, when m_ConnectionPoint is not null, loops over m_aEventSinkHelpers calling Unadvise with each helper's m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields before calling GC.SuppressFinalize. The finalizer probably goes through Cleanup instead, so there are two versions of the same teardown. I will have Dispose take a lock on this, call Cleanup, then null m_ConnectionPoint and m_aEventSinkHelpers, and keep SuppressFinalize. The lock statement replaces the hand-written Monitor.Enter/Exit in a try/finally with the same locking.

The old code skipped everything when m_ConnectionPoint was already null. That guard is now gone from Dispose, so I still need to check that Cleanup handles a null connection point and a null helper list. Otherwise a second Dispose would fail. A test should call Dispose twice without error. It should also check that advised sinks get unadvised and that the connection point is released exactly once.